The mobile app no longer builds against the updated shared administration library, because the response-state and subscription-type enum members it uses have been renamed. Credit and subscription handling needs to compile and behave as before, so users still see their balance and subscription details.

This handler accepts the credit-and-subscription result only when ResponseState equals ResponseStateEnum.Success and UserCredit is non-null. It then switches on SubscriptionTypeEnum.Day, Month and Year to extend the last subscription date. The shared BLL types now expose OK in place of Success, and Weekly, Monthly and Yearly in place of the old period names. The references here no longer resolve. I could add compatibility aliases in the shared enums, but the other callers are moving to the new names too, so I follow the library rather than keep two vocabularies.

Each old case maps to its new counterpart with the same body. Day becomes Weekly, which matches the existing AddDays(7) branch better than the old name did. The null check on UserCredit stays as it is. The other enum renames elsewhere have already been made, including ResponseStateEnum.InvalidLoginCredentials to AuthenticationError and the DeviceStateEnum values. A test should check two things. An OK response must populate userCredits. Each subscription type must reach its own branch.